The promo window reports a negative `secs` value on its purchase tracking events. It computes the show time minus now, and the show time always lies in the past. Analytics expects how long the promo had been on screen when the player tapped a combo. The reported value should be the positive elapsed time since the promo was shown, on every tracking event the window sends.

In PromoV2 there are three places that fill in `secs` on a tracking event: the combo click event, the event built from `_purchaseData` that carries the base sku and discount, and the purchase event that carries key, exp and VIP source amounts. All three use `_showTime.Subtract(DateTime.UtcNow).TotalSeconds`. `_showTime` is recorded when the window appears, so that expression is always zero or negative. The cause is only that the operands are the wrong way round. I'll reverse the subtraction to `DateTime.UtcNow.Subtract(_showTime)`, which keeps the float cast and the units. Wrapping the old expression in an absolute value would hide the sign, and it would also mask a real bug if `_showTime` were ever set late.

I have to change all three sites together. Otherwise the events disagree with each other. A test should show a promo, let some time pass and buy a combo. It should then take the stored purchase tracking event for that sku and assert that `secs` is greater than zero. The existing promo flow test, which buys coins_499, is a good place to check this.